The avatar image URL builder and the text converters that clean up Habbo strings have no test coverage. A regression in how avatar URLs are formed, or in how entities, control characters and runs of whitespace are turned into display text, would go unnoticed. Add a headless test that pins these rules down.

The test class already boots the app headlessly and checks that each page gets a view, so a plain fact about converters fits there. AvatarImage.BuildUrl takes a base, a figure, a user name, a direction and a head-only flag. I want to fix three behaviours. With a figure, the URL uses the figure, URL-encoded so that the slash becomes %2F, and it sets direction, head_direction, headonly=1 and size=m. With an empty figure it falls back to user=. With neither, it returns null. I assert the full URL only in the figure case and use EndsWith for the user case, so the default host part is pinned just once.

For text, I chain HabboStringConverter and WhitespaceNewlineConverter with Threshold 3 through MultiValueConverter. The input checks several things. Entities decode, and the decoding probably happens before any escaping. A run of three spaces becomes a newline while two spaces stay. A carriage return becomes a newline. The trailing \u0002 control character is dropped.